When a round restarts, every peer sends the level-load RPC, and each round's load stays buffered. Players who join a long-running game replay every earlier reload. Leftover loader objects also pile up across reloads. A restart should trigger exactly one load, including for late joiners.

Right now the restart path resets the team scores and m_Restart and then calls networkView.RPC("LoadLevel", RPCMode.AllBuffered, ...) on whatever peer reaches it. Clients send it as well as the server, so the loads multiply. The buffer keeps every round's load, so a late joiner runs them all in sequence. The fix is to let only the server send it (Network.peerType == NetworkPeerType.Server). Before sending, it calls Network.RemoveRPCsInGroup(1) to clear the old buffered loads. I'm assuming the LoadLevel RPC lives in group 1, which I still need to confirm against the networkView setup. Switching to plain RPCMode.All won't work, because late joiners would then get no load at all.

After the load finishes, the kept-alive loader should destroy itself, since the new scene brings its own. Other buffered, frequently sent RPCs, like weapon rotation, particles and movement, also bloat the buffer, so those move to unbuffered modes. A test should join late after several restarts and check for a single load and a single loader.